The accelerator's drag window does not react to Visio mouse-up or selection-change events, so its highlighting and state fall out of step with what the user does in the drawing. It should follow those events while it is open and stop once it closes.

The constructor builds the NewDragWindow, calls ConfigProxy, and hooks Closing to Close. Nothing subscribes visioMouseUp or selectionChanged to _visioApp, so those handlers probably never run. Close calls CloseAccelerator and highlightOff, but nothing else. Other parts of the project are moving event wiring into explicit subscribe and unsubscribe points, for example a manager with AttachEvents and DettachEvents and the custom-properties code subscribing in its constructor. I'll follow the same idea here.

I'll subscribe MouseUp and SelectionChanged on _visioApp in the constructor, right after ConfigProxy and before Closing is hooked. In Close I'll unsubscribe both, before CloseAccelerator and highlightOff. Without that, the COM application would keep the closed form alive and keep firing into it. The handler signatures still need a check against the Visio event delegates. I should also check whether Close can run twice; a second -= is harmless. A test should open the accelerator and confirm that a mouse-up or selection change reaches the handlers. After closing, those events should no longer reach it.